When a list on the character screen is rebuilt, the pooled objects come back in reverse order. The last row or slot despawned is the first one reused, so each object ends up in a different position than it held before. Rebuilt lists should get their pooled objects back in the same order they were despawned. That keeps the state tied to each object lined up with its position across refreshes.

ObjectPooling keeps a Stack<GameObject> for each component name. Despawn reparents the component under an inactive "Pool" root and pushes its GameObject. Spawn pops objects until it finds one that is still alive, renames it and hands it back. A list is usually torn down from first to last and then built again from first to last. Because the stack is last-in-first-out, the first entry of the new list gets the object that was despawned last. The objects end up in reversed positions. Anything left on an object that its Refresh does not reset then shows up in the wrong spot, probably things like an effect's active state.

The fix is to make the pool first-in-first-out. I'll use a Queue in both the dictionary and the local variables, Dequeue in Spawn and Enqueue in Despawn. I'll keep the existing loop that skips destroyed entries, since a dead object has to be dropped either way. Sorting by sibling index or tagging objects with their slot would also work, but a queue gives the right order with no extra bookkeeping. Order only holds per component name. If a list is partly despawned, the reused objects still come back in the order they went in. I'll also update the class summary. A test should despawn a few named components, spawn the same number, and assert they come back in the same order. It should also check that destroyed pool entries are skipped.